The CPU check's result tuple names its first element "Refused", but the comment says true means supported. The Intel branch also binds the result to a variable named "bad". These names contradict what the values mean and invite callers to invert the check. The names should match the meaning.

Check in Win11Cpu returns a tuple whose first element is declared as Refused. The comment right below it says true means the CPU is on the supported list, false means it is not, and null means unknown. The Intel Core branch makes the same mix-up. It deconstructs the conditional into locals bad and why, where bad is true exactly when gen is at least IntelMinCoreGen, and then returns them unchanged. The values are correct; only the names say the opposite. I rename the element to Supported and return the conditional directly, so no misleading local remains. The XSeries early return and the messages stay as they are.

Renaming a tuple element changes nothing at runtime. It does break any caller that reads .Refused by name, so I still need to search for that. Callers that deconstruct positionally are unaffected. Tests should confirm that a generation at or above IntelMinCoreGen yields true and one below yields false.